LeaderboardManager's Awake passes no backend to Leaderboard, so the Steam, PlayStation and Xbox leaderboard references assigned in the inspector go unused and leaderboards never work on any platform. Awake should hand over the current platform's backend, and platforms without one should get none.

Right now LeaderboardManager has three serialized backends, _SteamLeaderboard, _PSLeaderboard and _XBOLeaderboard, but Awake is empty, so Leaderboard.Initialize is never called. The other platform-aware code (saving, service loading, overlays, user) is being switched onto PlatformController.GetCurrentPlatform(), which now returns the configured debug platform instead of always Wii. So the natural fix is the same switch here. Standalone gets Steam, PS3 and PS4 both share _PSLeaderboard, and XBox gets _XBOLeaderboard.

Unlike UserSaving and ServiceLoader, I give this switch no default branch. There is no Wii U leaderboard reference, so any other platform, Wii included, skips Initialize on purpose. Whatever reads Leaderboard probably still needs a check that it copes with never being initialized. A test should set each platform and check which backend Initialize receives, and that Wii leaves it uninitialized.